Every importer builds new sections through a SECTION factory whose name does not follow the uppercase entity naming that the SECTION type itself uses. The factory is being renamed so the naming is consistent. Every import call site has to move to the new name, or the build breaks.

This EN13508 importer looks for an existing section for the inspection and returns its OBJ_PK if one is found. Otherwise it calls SECTION.CreateSection with a new Guid, the project key and the type "SEC". It then fills in OBJ_Length from ABQ and builds the from and to node references. The factory is being renamed to CreateSECTION, in line with the SECTION entity's uppercase naming. That leaves this call pointing at a name that will no longer exist.

The fix is to rename the call in place and keep the same arguments, so the import behaves exactly as before. I'm not adding a forwarding alias under the old name, because that would keep two spellings around. The same rename is needed in the Hansen, Sufrib, SufX, Gemini, TV31, BEFDSS and all BRAREZA importers, which cover both "SEC" and "LAT" types. A full compile is the real check. The existing EN13508 import tests should still pass without changes.